The order-entry tests only cover clicking dishes that are already on screen. Three everyday paths have no coverage: typing a short dish code in quick input, building a combo (choosing the combo opens its item list, and the order should bill one priced combo line for the number of items picked), and adding a dish sold by weight when scale mode is on, where the cashier is asked for the weight. I want a test that drives all three through the real order screen and checks the saved lines, prices and quantities. Any settings the test changes must be put back afterwards.

Right now the order-entry tests seed one category with two plain dishes, G1D1 and G1D2. The AddDish helper searches palMenu for a button whose Tag matches the dish ID and clicks it. That only works when the dish's category is the one on screen. Once a combo opens its own category of items, or the test needs a dish from a different list, the helper cannot find the button. So the first change is to AddDish. If the dish is not currently shown, it clicks the Section0 radio button, looks up the dish's MenuCatagoryID in CNN.menudatatableNoSp, and clicks that category's radio button in palCata, but only if it is not already checked. It then clicks a button with a matching Tag and non-empty Text. I require non-empty text because the menu panel probably holds blank placeholder buttons that could carry a stale Tag. A small Shown helper gives the tags of the buttons that are visible in the same sense.

The menu seed needs more dishes. GQA005 is a cheap tea used to test quick entry. I type "GQA5" rather than the full ID, on the expectation that the code lookup fills in the zeros. If it does not, the test should fail, and that is the behaviour I want pinned down. For the combo, G1C1 is marked isComboDish, with nextcat pointing at Cat + 1 and NextCatCount 2. Cat + 1 holds three sub-items priced at nothing, plus two hidden priced lines, G1C1X1 and G1C1X2, at 5n + 2. Each priced line has a comboinfo row that ties it to an item count. There is also a weighed dish, G1W1, with ItemDesc "per lb".

Weighing only happens when isScale is on. The test therefore has to change the loaded configuration the same way the settings screen does, by editing rows in CNN.DTconfig. That table is shared by every test in the "Program" collection, so a change must not leak into later tests. I make the class IDisposable and add a Config helper that records each row's previous value, or records that the row did not exist. Dispose undoes the changes in reverse order, removing rows it added and restoring values it changed. Saving to the database instead would be heavier and harder to undo.

No scale is attached, so the program falls back to asking for the weight. The test queues an answer through TestProgram.Answer that fills txtValue with 1.5 and clicks btDeliFeeOk. That dialog's control names suggest it is a shared input form. That still needs a look if it ever changes.

The test should check both the combo rules and the stored values. After clicking G1C1, exactly G1S1, G1S2 and G1S3 are shown. I click all three, but NextCatCount is 2, so only two items should be taken and the third should be ignored. The saved orderdetails, ordered by indexs, should read GQA005, G1C1X2, G1S1, G1S2, G1W1. The prices should be 2, 12, 0, 0 and 20, which shows that the two-item combo line carries the price and the items are free. The weighed line should have quantity 1.5. I also add a Lines helper that reads the form's private OrderDetailDataTable by reflection, so the in-memory lines can be checked before saving when that is needed.

A further edge case is the category radio button already being checked. Clicking it again might toggle or reload the list, which is why the click is guarded. I also keep a small Shot helper that pumps messages and grabs a screenshot, which helps when I need to see what the screen looked like at a step that failed.